When a card presents its freshly built report tables, only the slot order the card chose is kept. Any column labels, headers or footnotes the card supplies for those tables are dropped, so the report shows default labels instead of the card's wording. The tables should carry the card's labels, headers and notes.

Today PresentReportTables serializes the keyed tables, calls ReportTablesPresent, and reads the answer as a plain list of ints. It keeps that list as the slot order only if it has exactly one entry per table and every entry is a valid position. That answer shape has nowhere to put per-table presentation, so anything the card wants to say about columns or notes is lost. I plan to read a structured answer instead. It has the order plus parallel lists of labels, headers and notes. Each given table, by its given position rather than its slot, is relabelled from the labels and headers and gets its Footnotes from the notes. The order check stays as it is.

The card may send fewer entries than there are tables, so I guard each index. Relabelling needs both labels and headers to be present, while notes apply on their own. The native side probably has to produce this object now, and that still needs a look. A test should pin down that the tables are relabelled before the order is validated, so a bad order still leaves the relabelling in place. It should also cover short lists being tolerated.